The exam-stage data access for T_EXAMINE has two defects. Looking up an office's stages by its id only returns a row whose stage name happens to equal the office id, so a normal office comes back empty. Saving a DataSet that has no pending changes fails with a LogonException instead of doing nothing. Callers should get every stage for an office from the office id alone, and saving an unchanged set should be a harmless no-op.

The update routine loops over entityData.GetChanges().Tables["T_EXAMINE"].Rows. GetChanges() returns null when nothing has changed, so an unchanged DataSet throws inside the try, and the existing comment says that surfaces as a LogonException. The fix I want is to return early when GetChanges() is null. Catching the null reference or wrapping it in a different exception would still treat an unchanged save as an error, which is wrong. In FindByPrimaryKey the one strKeyValue is bound to both @OFFICEID and @EXAMINENAME, so the WHERE clause only matches rows where those two columns share a value. The key is really the office id, so I drop the EXAMINENAME condition and its parameter and return every stage row for that office. I also rewrite the summary comment to say this. The QueryParameterCollection capacity of 2 can stay as it is.

Other callers that relied on the old name match probably need a check, since the method can now return several rows. A test should insert one stage for a fresh office, look it up by office id, save the untouched result, and confirm that no exception is raised and the first row's EXAMINENAME is still the inserted stage name.